The GcModel business objects no longer build against the shared enum and utility library. That library has moved into the `Common` namespace and into `Siemens.MelveTra.GC.CommonUtilities`, and several enum members were renamed. This file still imports `Siemens.MelveTra.Common` and `Siemens.MelveTra.Utils`. It still defaults `WindowMode` to `WindowModeType.Percent` and `RTUpdate` to `RTUpdateType.False`. The model needs to compile against the current library again, and the property defaults must still mean the same thing as before.

This class registers CSLA properties whose defaults come from the shared enums. `WindowModeProperty` defaults to `WindowModeType.Percent`. `RTUpdateProperty` defaults to `RTUpdateType.False`. Both types are resolved through the `Siemens.MelveTra.Common` import, and the utilities come from `Siemens.MelveTra.Utils`. The library now exposes these under `Common` and `Siemens.MelveTra.GC.CommonUtilities`, so the usings have to follow. The enum members now carry the engine-style names, so the defaults become `WindowModeType.eWinTol` and `RTUpdateType.eRTUListNone`. The sibling classes get the same treatment: `WeightType` goes to `eWtNone`, `RepUseType` to `eReplace`, `ObjectSource` to `Memory` and `Database`, and `RunType` to `KnownAmtUnkwnComp`.

I could add aliases or keep the old member names as obsolete duplicates in the library. That would hide which value is really the default, so I'd rather point straight at the new members. The risk is semantic. "Percent" becoming "eWinTol" is not an obvious rename. I need to check in the library that the new default has the same underlying integer value, because these values are probably written to the binary blocks the engine reads, and a shift would quietly change stored data. The `CalibObject` property keeps its null default.

A test should create a fresh object and check the numeric values of the `WindowMode` and `RTUpdate` defaults. It should also check that a save and reload round-trips them unchanged.